The enlargement engine mishandles two cases. Closed polylines that lie entirely inside the area come back rebuilt instead of as the original entity, which probably loses the closed flag, bulges and widths. With a circular boundary, an entity whose bounds cross the circle can be judged fully outside just because two opposite corners of its bounds are beyond the radius, so it is wrongly excluded. Both cases should behave correctly.
</reasoning_effort>

For polylines, the engine clips and checks whether the result is a single `ScPolyline` with the same points as the input. If so, it returns the original so that the closed flag, bulges and widths survive. The check requires the vertex counts to match exactly and compares vertices pairwise. A closed polyline probably comes back with one more vertex than it started with, because the closing point repeats the first. So the counts differ, the test fails, and an untouched closed polyline is replaced by a rebuilt one. I will compare against `polyline.SegmentCount + 1` and zip with the vertex list plus its first vertex appended. For an open polyline, SegmentCount is probably Count − 1, so the expected count stays Count and the zip stops before the appended point. Open polylines therefore behave as before. I should still check that SegmentCount means this for both open and closed shapes.

In `IsOutsideBoundary`, the circle test measures only the top-left and bottom-right corners of the cached bounds. A long line passing through the circle has both of those corners outside, yet it crosses the circle. Testing all four corners would not fix this either, because the bounds can overlap the circle while every corner is outside. The right test clamps the circle center into the bounds to find the nearest point, then compares that distance to the radius with the same 0.000001 tolerance. This also covers a center that lies inside the bounds, where the distance is zero. The rectangle branch stays as it is, and the doc comment needs updating.

Tests should cover three cases. First, a closed polyline fully inside returns the same instance with its bulges intact. Second, an open one still does. Third, a line crossing a circle's diameter is not rejected, while a box just beyond the radius still is.